The trivia game-over screen picks the presenter's voice by comparing the game type to an old presenter-based value, GameModes.benny. Game types are now cities (New York, London). The game-over voice should follow the same rule as the intro: Benny's clip for London, Patty's for every other city.

Right now the game-over handler loads one of two game_over.wav clips through Addressables. The choice comes from Trivia_Board's GameMode.GetGameType() compared with GameModes.benny: Benny's folder on a match, Patty's otherwise. The intro's StartIntro and the presenter setup elsewhere are moving to the city enum Game_Type. There, London stands for Benny, the same mapping the intro uses when it picks _calculatingBenny. The interface now returns Game_Type from GetGameType, so the old comparison against a presenter enum no longer lines up.

The smallest fix is to compare against Games._Common.Game_Type.London and keep the ternary, the clip paths and the looped PlaySound call as they are. I am not adding a separate presenter lookup helper, because every caller already makes its own one-line comparison with Game_Type.London. New York, and any city added later, falls through to Patty. That matches the comment's promise that the voice follows the intro's choice. A test should pin that a London game loads Benny's game_over clip, a New York game loads Patty's, and both choices agree with StartIntro's.